While the battle is paused, the pause menu does not stop taps from reaching the field underneath. A tap can still select a unit, and a double tap can still walk the active ally. A paused battle should ignore field taps completely.

The pause menu's Options and Help buttons also have no coverage. Each should open over the menu, work normally, and return to the pause state through its own back button. After the player resumes, a field tap should select units again.

The battle test should pin all of this down so that input cannot leak under the pause menu again.

OnFieldTap returns early only when gameState is not IgGameState.COMBAT or when the ray misses the grid (index -1). Pausing probably leaves gameState at COMBAT, so a tap under the pause menu still goes through the normal path. It can select a unit, and a double tap on the selected cell walks the active ally there. The fix is to make the guard itself check isPaused, and to note in the summary that a paused battle takes no tap. I prefer this to relying on the menu's panels to swallow the touch, because the field handler shouldn't depend on what happens to be drawn above it. Dropping the gameState comparison is a wider change than the pause case alone. Before I settle on it, I still need to check whether non-combat states can deliver field taps.

The test scene needs the pieces the pause menu opens. PauseMenu should build OptionsMenu and the help title screen. To get the help alone, I split the title screen and the IgGuideHud page out of Guide into their own builder, GuideTitle, and leave the IgGuideDialog in Guide. The options frame gets CheckActive off. Over the pause menu, which keeps the frame out, closing the options has to wait for the frame's dismissal. The summaries on Guide, OptionsMenu and PauseMenu need updating to match. The pause menu's help is only open to a player who has done the first tutorial, so the pause test has to call SkipTutorial first.

In the test, while paused, I tap the sniper's cell and double tap cell (3, 0), then run a second. The assault from "team0" must still be combat.activeAlly, at GameScenes.TeamCells[0] with ap 10. Next I tap optionsBtn and wait for the options to show with input unblocked. I tap the first state item of the first tab and assert the language is "RUSSIAN". Then I tap backBtn and wait until the options are hidden, the menu's state is back to PAUSE, and its back button is unblocked. Help gets the same treatment: helpBtn shows the first panel, its back button returns the menu to PAUSE, and the menu stays shown with the game still paused.

I also replace the old resume check, which called TryUseSkill directly and bypassed input. After back is tapped, a tap on team1's cell must make team1 the active ally. That proves field input actually resumes once the pause ends.